Mob special skill data does not load correctly on machines whose locale uses a comma as the decimal separator. On those machines, turn start, cooldown and priority values come out wrong, or parsing fails. The values should parse the same way on every system locale.

In MMobSpecialSkill, the code splits the skill data string into parts. The first three parts become turnStart, cooldown and priority. It parses each one with Convert.ToDouble and casts the result to int. Convert.ToDouble with no format provider uses the current thread culture. The data is probably written with a period as the decimal separator. Under a culture such as German or French, a value like "1.5" can be read as fifteen or fail, so AI behaviour changes with the player's locale. The fix is to pass CultureInfo.InvariantCulture to each call. That keeps the existing double-then-truncate behaviour and only makes the separator fixed. Setting the thread culture globally would also work, but it reaches much further than this parse.

The same parsing also lives in another class named MMobSpecialSkill. It needs the identical change so the two do not drift apart. A test should set CurrentCulture to something like de-DE and parse a string with fractional and whole values. It should check that all three fields truncate the way they do under the invariant culture.